The splash screen code that sizes and positions each texture is hard to read. It uses meaningless variable names and extra casts, so it is unclear that it keeps the image's aspect ratio. I want it easier to follow and maintain, with exactly the same on-screen result.

In `SplashScreen`, the current code takes the current entry of `screens` and divides its width by its height to get an aspect ratio. It sets the drawn height to half of `Screen.height` and gets the width from that height times the ratio. It then draws the texture centred horizontally, with its top at a quarter of the screen height. The locals are called `num`, `num2` and `num3`, which hide all of this. So I'm renaming them to `aspect`, `height` and `width`, and dropping casts that do nothing.

The risk is changing arithmetic by accident. Casting only the width is enough for the aspect division, because the integer height is promoted to float anyway. `Screen.width / 2` was already integer division before the old cast to float, so leaving it as an int before subtracting the float half-width gives the same value. `Screen.height / 2` and `Screen.height / 4` also stay integer divisions, as before. A check should confirm that the drawn Rect is unchanged for odd screen sizes and for non-square textures. Nothing outside this method needs to change.